In the chapter reader, the local variable that tracks the vertical position where the next page image goes is called `flageY`. That name does not say what it holds and makes the layout loop harder to follow. Give it a clear name and keep the behaviour exactly as it is.

The loop over `result.GetChapterInfos` builds a PictureBox for each page. It places the box at `new Point(0, flageY)` and then adds the scaled height `y` to `flageY`, so the pages stack top to bottom. The variable is a running vertical offset, not a flag. The name `flageY` is unclear and suggests a boolean, which misleads anyone reading the layout code. A comment above the placement also names it, so that comment has to change as well or it will refer to a name that no longer exists.

I'll rename it to `offsetY`. It describes the value plainly and fits the surrounding `x`/`y` naming. The variable is declared inside the try block and used only in this loop, so nothing outside the method depends on it. The change covers the declaration, the Location assignment, the increment and the comment. This is a pure rename. A check should confirm that pages still start at 0 and that each one sits directly below the previous one.